When a buff is removed early by its ID, its effect stays in place. For example, a speed buff leaves the ball fast after DelBuff. When several buffs expire on the same frame, only one of them is cleaned up that frame and the rest linger. Removing a buff by ID should undo its effect right away, and every expired buff should be cleared on the frame it expires.

In the update loop, when a buff reports IsEnd, I call End on it, remove it from m_listBuffs, and then break. Any other expired buff waits for a later frame, and the buffs after it in the list are not updated this frame either. Removing the element while keeping the index and stepping i back by one means the entry that slides into that slot still gets processed. That avoids a separate reverse loop or a collect-then-remove pass. I should confirm the loop is an indexed forward loop over m_listBuffs.

In DelBuff, an active buff only gets Del, which probably skips the revert that End performs. A delayed buff that never started gets End, which would undo a change it never applied. I'll swap these: End for the active buff, and for the delayed one just remove it from the list. A test should add a speed buff, check that SpeedOperate is 1.5, call DelBuff, and expect 1.